Every DTM's kernel setup treats its Settings as a base settings object and converts it to the DTM generator settings type before reading the DTM information and the device. If a DTM is ever given another settings type, the conversion fails only at runtime, when the kernel is built. The settings type these DTMs rely on should be fixed at compile time. Kernel setup should then read the generator settings directly and build the same kernel as before.

Right now MakeKernel in this DTM, and in the BCA, BCA15, PMEZ, HA and LCB DTMs, casts this.Settings to DtmSettingsDtmGenerator. It then reads DTMInformation and DRASATORDevice through that cast. The doc comments even warn that the cast throws for any other settings type. All these DTMs need the generator settings, so the check should come from the type system and not from a runtime cast repeated in every MakeKernel. I am probably going to have the shared base types expose Settings as DtmSettingsDtmGenerator. Those base classes still need a look. LocalizationFilesPath is already read straight off Settings, so that member has to stay reachable through the narrower type. I prefer this to swapping each cast for an "as" conversion with a null check. That would still only fail at runtime, and it would add branches to every DTM.

Once the property is typed, the casts and the warning comments go. I'll also return the new Kernel directly instead of going through a local. In PMEZ the (DTMBObase) casts on this when building Parameters and Functions look redundant and can be dropped. The kernel arguments stay the same otherwise: the first entry of DtmDeviceTypes, the same DTMInformation, DRASATORDevice, authentication off and the same LocalizationManager paths. An empty DtmDeviceTypes list still throws, and that does not change. A test should check that each DTM's kernel is built with the DTMInformation and DRASATORDevice from its settings, and that every DTM project still compiles against the narrower property.